The business-logic code being brought in throws BusinessException with categories that ExceptionType does not define, and sometimes with only a message. That code does not compile. The exception type needs these categories, and a plain message should default to a general business error.

Right now ExceptionType ends at MUNICIPIO_NOT_FOUND = 18. BusinessException only offers a protected constructor that takes a type, plus the message-and-type constructor that callers already use. The incoming code uses names that are not defined yet: BUSINESS, WARNING and MilelioImplementacion in ProductoMgr and FacturacionCommonMgr, and probably more in the files I still need to check. Some callers just want to pass a message. I could map the new names onto existing members, but the callers are written against these exact names, so I am adding them to the enum instead.

I will number the new members explicitly, continuing from 19, so the existing values keep their numbers in case they are stored or compared anywhere. I will not renumber or rename existing members. The new public BusinessException(string message) constructor will chain to the message-and-type constructor with BUSINESS, so behaviour stays in one place.

A test should check three things. The existing numeric values do not change. The message-only constructor sets ExceptionType to BUSINESS and keeps the message. The new names resolve to the values the callers expect.